When Save is pressed while the handover-detail print categories are still loading in batches, any category whose checkbox has not been added to the panel yet is dropped from the saved setting. A user's earlier choices for those categories silently disappear. Categories that haven't loaded yet should keep their previously saved checked state.

Right now the save handler walks flpHandoverDetailCatePrint.Controls and appends the Tag of every checked CheckBox to strOk. Nothing else goes into it. The category checkboxes are added by a running batch load, so if Save comes before that load finishes, the tail of the category list never reaches strOk. Those categories end up unchecked in the INI, and the existing comment even admits this. I don't want to block Save or wait for the load, because that changes the UI flow. Instead I'll fill the gap from the value already stored. When lstItemAll is non-null and has more entries than the panel has controls, I read the current 交班明细分类 value under "POS" with IniReadValue. I split it on commas, and for each item from index Controls.Count up to lstItemAll.Count, I append its Id if that Id is in the saved list.

This assumes the controls are added in lstItemAll order and that the panel holds only category checkboxes. Both assumptions need a check against the loading code, since any extra control in the panel would shift the index. A null saved string is guarded, and matching whole split tokens avoids partial-Id matches. A test should save while only some checkboxes exist. It should confirm that the loaded ones follow their checkbox state and that the unloaded ones keep exactly their prior saved membership. It should also confirm that a fully loaded panel saves just as before.